Calling CreateWebConferenceSync a second time on the same AppShareSession returns at once without waiting for the conference to be created. The cause is that the completion signal from the first call stays set. Every call should wait for its own conference-created notification, so that callers get a real result rather than a stale one.

Today _eventWaitHandleCreateConferece is a manual-reset EventWaitHandle. The comment on it even says so: once it is set it stays signalled, so a second CreateWebConferenceSync on the same session returns without waiting. The method hooks WebConferenceCreated on _callControlService, sends the request and probably waits on the handle. The handle is never cleared between calls, so every later wait passes right away, before the new conference exists. I could switch the handle to auto-reset. But other code may probably wait on it or check it, and auto-reset would change how those readers behave.

The narrower fix is to call Reset() at the start of each request. I put it after the null check on _callControlService and before the handler is hooked and the request goes out. That way a fast callback cannot be wiped by a late reset. I also update the field's comment to describe the new behaviour. A test should call CreateWebConferenceSync twice on one session and check that the second call blocks until its own WebConferenceCreated fires.